When the program pre-sets a file name in a save dialog, the shared UI test helper for answering file dialogs types the path into the wrong combo box, the file type box. Tests then need their own workaround. The helper should always fill the file name box, for both open and save dialogs.

Today OnFileDialog takes the plain ComboBox controls on the DialogForm and writes the path into the first one that either already has text or is an editable DropDown. When the program pre-fills a file name, the file type box can also carry text and may come first. The "has text" condition then matches that box, and the path lands in the filter selector instead of the name field. The catalog export tests work around this with a private OnSaveAs helper that picks the DropDown-style ComboBox directly.

I'll fold that same rule into OnFileDialog: take the first control whose type is exactly ComboBox and whose DropDownStyle is DropDown. That box is the editable name field whether or not it has text. The button lookup stays the same, matching "Open" or "Save". I'll remove OnSaveAs and switch its callers to Ui.OnFileDialog. The export tests should still see "Export Complete" on the first export and "File exists already" on the repeat.